The RegistryWatcher class keeps its worker thread in a field misspelled as `_watcherTread`. The typo makes the start and stop code harder to read and search. It should be spelled correctly, and the watcher must behave exactly as it does now.

RegistryWatcher keeps its background thread in `_watcherTread`. The start path creates it with `Run`, sets `_isRunning`, marks it as a background thread and starts it. The stop path signals `_eventHandler`, calls `Join` on the thread while the lock is held, and then clears any leftover signal with a zero-timeout `WaitForSingleObject`. The only problem is the spelling. It is a private field, so renaming it to `_watcherThread` touches only this class: the declaration, the three uses where the thread is created, configured and started, and the `Join` in stop. I leave the locking, the event handling and the order of calls exactly as they are.

This is part of a wider spelling cleanup that also fixes `DealyedStart` and `WlanProperyChangedEventHandler` elsewhere, so I keep each rename mechanical. The field is private, but other code that gets at it by its name, such as reflection, still needs a look. No new test is needed beyond the build passing and the existing start/stop behaviour staying the same.